Sorting biographies can throw or come out inconsistent when a person has no FamilyOrder. In Branch order, and in the final tie-break of another mode, a null FamilyOrder crashes the comparison. In Period order, any empty value makes the comparer return 1 for both argument orders. People without a FamilyOrder should sort first, consistently, in every mode.

This comparer picks its logic from Style.biographyOrder. In the Branch case it calls x.FamilyOrder.CompareTo(y.FamilyOrder), which throws a NullReferenceException when x.FamilyOrder is null. The final branch of the later mode ends with the same call. In the Peroid branch a guard catches null or empty values, but it returns 1 whatever the argument order. Its own comment admits this is not symmetric. A comparer where compare(a,b) and compare(b,a) both return 1 breaks the sort's contract, so the sort can give odd orderings or throw.

The static string.Compare(x, y) deals with nulls directly. Null sorts before any string, two nulls are equal, and empty sorts before non-empty. That gives the wanted "missing values first" rule without writing more special cases. I'm keeping the Debug.WriteLine and the existing guards, and rewriting the comment to say what now happens. There is one catch. string.Compare is culture-sensitive, like the instance CompareTo it replaces, so non-empty values should keep their current order. Tests should check that swapping x and y flips the sign when one FamilyOrder is null or empty, that two nulls compare as 0, and that Branch mode no longer throws.